The agenda view of a meeting has no way to pull that meeting anew from the server. When a document or an agenda item changes on the server, the user has to wait for a full sync or work around it. The user needs to refresh a single meeting from its agenda. Every document of the meeting should be downloaded again, stale local files that nothing references should be cleaned up, and the agenda should be reloaded. When the device is offline, or another update is still queued, the refresh should be refused with a clear message.

Today the agenda view model builds its view from the providers it resolves in the constructor: terms, composers, the message box, the messenger and the logger. It can open tabs and documents, but it cannot trigger any server work for its own meeting (idTermin). The background workers already handle queued tasks. An agenda fetch exists as GetTopsTask.CreateRichTask(idTermin), and DataServiceWorker picks it up. So the missing piece is a command that flags the meeting's data and queues that task. It does not need to fetch anything itself.

I will add a relay command, Aktualisieren, and resolve three more services: IOnlineStatusService, ZendeNoTaskProvider and IDocumentsProvider. The command runs two guards first. If onlineStatusService.IsOnline is false, it shows the existing "AlertNoConnectionToServerConnectionDisabled" text under the title "Aktualisierung" and stops. If taskProvider.HasRichTasks() reports queued work, it shows "AlertWaitForUpdateRunning" and stops. The second guard matters because a refresh flags files for download and deletes unreferenced ones. Two refreshes, or a refresh racing a running sync, could delete a file that another queued task still expects. Refusing is simpler than trying to merge or lock, and the user can simply retry later.

After the guards, termineProvider.ResetTermin(idTermin) marks the meeting's documents for download again. I still need to check that it really does this for all document kinds of the meeting. Then DeleteUnrefFilesOfType runs for "D"/"docs", "A"/"atts" and "RIM"/"files", which clears files on disk that no media row references any more. After that, the GetTopsTask is added, and a RestartDataServiceWorkerMessage wakes the data worker so it does not sit idle until its next cycle.

The order matters. The reset has to happen before the deletion. Otherwise the deletion would work from the old view of which files are referenced. I also have to check that the deletion only removes files that are truly unreferenced, and not files that were just flagged for download. The delete calls work on the whole store, not only this meeting, so their effect reaches beyond the meeting. That is one more reason to refuse while other tasks are queued.

For tests, the meetings test fixture already wires fakes for the online status and the documents provider, and a real RichTaskProvider over SQLite. A test should pin down three things. Offline, the command shows the no-connection message, queues no task and deletes nothing. With a pending task, it shows the wait message and again does nothing. When online with an empty queue, it resets the meeting, calls the three deletions, and leaves exactly one GetToTask for this meeting in the queue.